The scoring form's code is hard to follow and easy to break, though it works. The number of visible rows (six) is written as a bare 6 in several places. One shared value serves both as the pause before a start and as the F11 "rest with two darts" marker. Conditions and averages are wrapped in piles of redundant parentheses and casts, and a few blocks sit in braces that do nothing. The code should read plainly, with the row count named in one place, while scoring, averages, scrolling and key handling behave exactly as they do now.

The keypress handler reads the last character of InputTextBox1 and turns it into Okay_Result. A digit of 3 or more gives 3, 0 or below gives 1, and a non-digit gives 3. The variable holding that value is called index1, which says nothing about its role. The conditions around it are double-parenthesised and one if/else ends in a stray semicolon. I'll rename the variable to dartNr and strip the extra parentheses and the semicolon. The logic stays as it is, so Escape still sets 9 and Enter still yields 1 to 3.

The real hazard is the literal 6 for the number of display rows. It appears in the scroll check when player 2 started (Zeile == 6 && Starter == 2) and in the six loops that clear the last box of tbListW1, tbListR1, tbListA1 and their player-2 counterparts. The matching player-1 check lives in another file. If someone changes the row count and misses one copy, scrolling and clearing drift apart. I'll compare all of these against a named maximum row value. Before relying on it I need to confirm it equals 6. Otherwise the scroll point and the clearing loops shift, and with them the Zeile + Offset indexing into Lwurf1, Lrest1 and Lavg1.

The identifier duration is used in two unrelated places. Here it is the pause(duration) call that holds the start button yellow. In the key-handling code it is the F11 sentinel, where w is set to duration and later compared with wurf. That ties a UI timing to a scoring code: tuning the pause would silently break the two-dart checkout. It should hold 400, because the sentinels around it are 300 for F10 and 500 for F12. I'll check that before writing 400 at all three sites, since any other value would change behaviour. I'll also check whether duration is used anywhere else, and remove it if it ends up unused.

The averages are computed as (double)Convert.ToDouble(sum) / ((double)Zeile + Offset), wrapped in three layers of parentheses. Casting the integer sum to double once is enough, because the division is then floating point. The denominator can stay an integer, so (double)Lwurf1.Take(n).Sum() / n gives the same value. Rounding still happens afterwards with Math.Round to one decimal. Recalculation of Lavg1 and Lavg2 in the back-button path gets the same simplification. This assumes Lwurf1 and Lwurf2 hold integers, which the Sum and Convert usage suggests. Elsewhere, the bare blocks inside if bodies go, along with the extra nesting in the numericUpDown_Bof else branch and the fully qualified System.IO.File calls, since File is used unqualified nearby. None of this alters control flow.

Other files need the same treatment so the code stays consistent. That covers the player-1 scroll check, the F11 sentinel and comparison, the System.IO.File calls in the backup and log code, and the redundant ?? "" after ToString() on non-nullable values. The per-row KeyDown handlers use different short names for the same boxes (TB/TBA/TBB, T/T2/Ts). I'll align them on TW, TR, TA, TN1 and TN2 so the input, rest and average boxes read the same in every handler.

Tests should pin down the things that must not move. The Enter handling must give 3 for "7", 3 for a non-digit, 1 for "0" and 1 for an empty box, and Escape must still give 9. The 205/3 example must still store 68.3. Scrolling must still happen when row 6 completes, for either starter. F11 must still book a two-dart finish with F10_12 set to 2. The start button must still pause yellow before turning red.